When an effect is switched to animation data that has no frames, drawing it goes on to index that data's per-frame arrays at the current frame, which is out of range. Drawing such an effect should draw nothing and report nothing drawn (-1), like a finished effect, instead of failing.

In the draw routine, after the frame-advance block that handles UseNextEffectNum (-2 stops the effect, any other value besides -1 switches animation), the code reads UseTexNum and UseVertNum at CurrentEffectFrameNum for EffectData[CurrentEffectNum]. If the current effect data has NumFrame equal to 0, there is no valid frame to index. The test builds exactly this case: it adds new effect data, sets it up with frame count 0 and switches to it via ChangeAnimNum.

The fix is to return -1 before the per-frame lookups when NumFrame is 0. Putting the check after the advance block, rather than only at entry, also catches a switch into empty data made by ChangeAnimNum inside that block. I keep the early return narrow and leave the advance logic alone. The test calls Draw once, then asserts that the next Draw returns -1, which pins down that a frameless effect draws nothing without failing.